The study-assessment screens get their percentage helper from a class called Util_2. Other helpers, such as deck card-code numbering and the saved audio folder, sit in a separate Util_1. The numbered names say nothing about what each class holds, so callers and tests have to remember which number owns which helper. I want these small helpers gathered under one clearly named home and every caller pointed at it. The numbers shown in the assessment breakdowns, including 0 for an empty total, must stay exactly the same.

This code-behind has two places that turn assessment counts into percentages. Both first set Total to SA_Correct plus SA_Incorrect plus SA_Unanswered. The first place computes correct, incorrect and unanswered percentages and puts them into the SA_Num_* labels next to the card counts. The second fills the eleven SA_L*_Percent labels: five certainty levels for correct answers, five for incorrect, and one for unanswered. Each value is formatted "0.00" and followed by strings_ui.space_percent. Every one of these calls goes through Util_2.Calculate_Percentage.

Nothing is wrong with the arithmetic. The problem is where the helpers live. Helpers are spread across Util_1 and Util_2, and the suffix tells a reader nothing. The deck dialog mentions Util_1 when explaining the last saved directory, and the tests call Util_1 for Generate_New_Deck_CodeNum and Settings_Get_MP3_Directory but Util_2 for Calculate_Percentage. I am merging these into a single static class, Util, in the AlneVia namespace. Its comment describes what it covers: card codes, the audio folder, percentages and file access.

A thin forwarding shim would be an easy option: leave Util_1 and Util_2 in place and have them call Util. That keeps the old names alive, and the whole point is to stop having to guess between them, so I would rather change the call sites directly. The class has only a handful of members and few callers, so a straight rename of the call sites is cheap. It also means the compiler reports any caller I miss once the old classes are gone. Whether Util_1 and Util_2 can be deleted in the same step still needs a look across the project for other references.

The behaviour that matters is that Util.Calculate_Percentage returns 0 when total is 0, which covers an empty deck. Otherwise it returns part divided by total times 100 as a double. I still need to confirm that Util_2's version did the same, including the zero case. If the old one divided without that guard, the labels for a deck with no assessed cards would have shown NaN, and this would quietly change that display. Note that the unanswered percentage is counted out of the same Total, so the eleven label values are each out of the full assessed total and sum to 100 apart from rounding. The existing "0.00" formatting and the space_percent suffix do not change.

Besides this file, the assessment dialog's ADSA_*_Percent block needs the same rename. The tests need their Util_1 and Util_2 references moved to Util, and the comment about the last saved directory in the audio save dialog should stop naming Util_1. The tests also carry an unrelated namespace change, StymTree.Levels to Tornevan.Tree.Levels, which I will keep separate in my head from this rename. The file-access helper GrantDeleteAccess moves into the same class, so its callers need updating too.

For tests, the existing assessment-count test should keep pinning that one correct card out of three gives 100/3 to six decimal places and that Calculate_Percentage(0, 0) is 0, now through Util. The card-insertion tests should still get consecutive code numbers from Util.Generate_New_Deck_CodeNum. The study-options test should still match AudioDir against Util.Settings_Get_MP3_Directory(""), which falls back to the default folder under the user's Documents.